The characters IAP screen has a cancel button, but it does nothing visible or usable. The button is never drawn, and the screen's update method throws away the result of the press. The player therefore has no way to see the button or to back out of the screen. The cancel button should appear on screen, and a press should reach the code that decides when to leave the screen.

Right now UpdateCharactersIAPScreen returns void. It updates the portraits and the miner info, then calls cancelbutton.UpdateBackButton and stores the result in a local Hit, and a comment notes that nothing uses it. DrawIAPSCreen draws the miner info panel with the lerper offset and never draws cancelbutton, so the button is both invisible and inert. I will change the update method to return bool and pass Hit straight through, with a summary comment saying true means cancel was pressed. In DrawIAPSCreen I will call cancelbutton.DrawBackButton with the sprite batch, SpriteSheet and GameFont after the info panel, so it draws on top. I keep it at its own position instead of tying it to the lerper offset, like the portraits.

I could instead handle leaving the screen inside this class. But it has no view of the wider screen state, so a returned flag is the simpler contract. Whoever calls UpdateCharactersIAPScreen probably needs a look so it can act on the return value. A test should check that a tap on the cancel button makes the method return true and that other taps return false.